Several core modules (partner, user, loyalty, open URL, maps, support, likes, donation, gift certificates, feedback) are still created with no controller. Their requests therefore never reach the Android app. Requests the app-level frontend does receive for them, such as the info screen, user profile, linked accounts, map, tech support and start-bio screen, only log a generic warning from that one class.

Each of these modules should have an app-side counterpart that receives its requests. The few that can already work should actually work: opening a place in the device's maps app, rating the app on the market, refreshing points on the main screen, and going back after a present. Everything else should log a warning that names the responsible area, so it is clear what is still missing.

Today `InitModules` gives controllers only to a handful of modules, namely messages, content, and the few before them. Partner, user, loyalty, open URL, maps, support, likes, donation, gift certificates and feedback are built bare with `new XModule()`. On the app-level frontend, `ShowInfoScreen`, `ShowUserProfileScreen`, `ShowLinkedAccountsScreen`, `ShowMapScreen`, `ShowTechsupportScreen` and `ShowStartBioScreen` all call a private static `NotInApp`, which logs "LpFrontend.{request}(): the app has no screen for this yet." `OpenRateAppOnMarket` goes through the generic `OpenUrl` with the full-browser flag. The core has nowhere module-specific to send these calls, and the log never says which module is missing a screen.

I could keep piling stubs into this one class, or leave the modules controller-less until real screens exist. Neither scales. I prefer one thin frontend per module, each deriving from `AppFrontend` and implementing that module's frontend interface, with every module wired through its controller. For this to work, `NotInApp` moves to a protected method on `AppFrontend` that logs `GetType().Name`, so a warning now points at the specific frontend. The private static copy here then goes away.

The app-level methods that belong to a module then delegate to that module's frontend, so there is one place to fill in later:
- Info screen and map screen go to the partner frontend; I read `ShowMapScreen` as the partner locations screen.
- Profile, linked accounts and start-bio go to the user frontend.
- Tech support goes to the support frontend.
- Rate-app goes to the feedback frontend.

That is why user, partner, support and feedback are held in fields, while loyalty, open URL, likes, donation and gift certificates can be created inline. `ShowStartBioScreen` receives a `CommonAction` but the user frontend takes a `BioAction`, so I build one from `!action.CanGoBack`. The exact meaning of that `BioAction` argument still needs a check against its constructor. The doc comment on `InitModules` should now list what truly remains without a frontend: offers, make a call, invite a friend, surveys, languages, digital ordering and payment.

Some behaviour can be real now. Maps opens a `geo:` intent. The coordinates have to be formatted with the invariant culture, or a comma-decimal locale would break the URI. The name is escaped, and a null name is treated as empty. Rate-app starts an `ActionView` intent on the UI thread. Loyalty's `UpdatePoints` posts the main-screen update message to the current `BaseActivity` handler, because points show on the main screen's cards. `GoBackTwoScreensAfterGotPresentWhenMultibrand` presses back twice on the UI thread. Likes cannot detect a VK follow without social sign-in, so `CheckFollowingVk` returns false. The open URL frontend has nothing to implement beyond the base class, probably because the base already covers that interface.

Ordering matters in one place. `FeedbackModule` takes the digital ordering module, so it must be created after `digitalOrdering` before its controller is set. The returned array keeps the same order, with the new locals swapped in where the bare modules used to be. Alongside this, `ExitApplication` in the other implementation should finish affinity on the UI thread, matching how `AppFrontend` already does it, and an unused network using can be dropped there.

A test should pin down several things:
- Every listed module has a controller after `InitModules`.
- The app-level methods reach the matching module frontend.
- The maps URI uses a dot as decimal separator under a comma locale and handles a null name.
- `CheckFollowingVk` yields false.
- The `NotInApp` warning carries the concrete frontend's class name.